Component-of-ordered-product storage and lookup in the order products module does not work end to end. Storing a component does not return the new component ID, the store call appears not to fill in its product base and component-of-product IDs, and errors from the lower-level calls are dropped. Looking up a component's product base ID never returns an ID. Splitting the combined component data leaves its outputs empty. Order handling needs these to work: callers must get real IDs back and real success or failure codes, or they will carry on with zeros and hide database errors.

Right now the public read wrapper calls GetCmpOfOrderedProdProductBaseID and ignores what it returns, so the caller always gets the initial ferrDBRecord, even on success. The inner method passes an empty parameter array to sp_read_ComponentOfOrderedProduct, so the procedure cannot know which component is meant. It also closes the reader without reading it, so outProductBaseID is never set. The same thing happens on the write side. StoreComponentOfOrderedProductData calls StoreComponentOfOrderedProduct and throws away the result. The method that adds language attributes calls AddLangAttrsToProductBase and does the same.

StoreComponentOfOrderedProduct allocates four SqlParameters but fills only slots 2 and 3. Slots 0 and 1 stay null, so the product base ID and component-of-product ID never reach the procedure. Slots 2 and 3 take their values from fields on inpComponentOfOrderedProduct, not from the inpOrderedProductBaseID and inpOrderedProductID arguments. That is wrong in the store path, because the ordered product base is created just before this call and its fresh ID comes back only through the local orderedProductBaseID. The procedure also runs through ExecuteProcedureNonQuery, so outCompOfOrderedProductID is never written. The split method is an empty stub that assigns none of its three out values.

The fix follows the shape the code already has. I assign each inner call's return to ret_val so the ferrOk or error code passes upward. I pass the component ID to the read procedure as @ID_component_of_ordered_product, call reader.Read(), and take ID_product_base from the row. In the store method I fill three of the four parameters from the method arguments and the fourth, IDComponentOfProduct, from the component object, and switch to ExecuteScalar so the procedure's result becomes the new ID. I wrap the scalar in Convert.ToInt32 and do not cast it directly, because an identity value returned from SQL Server may come back as a decimal, and Convert copes with that. The split method just copies the three members of the combined data object into its outputs.

Some edge cases remain. If the read finds no row, Read returns false, outProductBaseID keeps whatever the caller passed in, and the method still reports ferrOk. Callers should be aware of that. A DBNull in ID_product_base would make the int cast throw, while a null scalar from the create procedure would quietly become zero inside Convert. The throw then depends on how the existing catch handles it, which I should confirm. The language-attributes method still calls ReadCmpOfOrderedProdProductBaseID without checking its result, so a failed lookup can still pass a bad productBaseID on. That needs its own look rather than being taken as intended.

This relies on the stored procedures. sp_create_ComponentOfOrderedProduct has to select the new identity, and sp_read_ComponentOfOrderedProduct has to accept the component ID parameter and return an ID_product_base column. I need to check both scripts. The same pattern of ignored returns, missing parameters and non-query creates appears in the product base, ordered product, account partner and rights code. Those get the same treatment in this change, so that product base creation and the ordered product store path return real IDs and codes too.

A test should store a component of an ordered product and check three things. The returned ID is non-zero and matches the new row. The row holds the product base, component-of-product, ordered product base and ordered product IDs that were passed in. Reading the product base ID back by component ID gives the value that was stored, with ferrOk. A further case should force a database failure and check that the error code reaches the outer Store and Read callers and is not swallowed.